The custom field definition enums now use the target service's own vocabulary for parent types and field types. For example, a contact-level field is a "client" field, a matter-level field is a "case" field, and a checkbox is a "boolean". The agent that turns a source custom field definition into migration packets still uses the old member names and the old placeholder for a missing value, so it no longer lines up with the rest of the connector. It should map every parent type and field type exactly as before, under the new names, so custom fields keep migrating to the same targets.

Right now `CustomFieldDefinitionAgent` switches on `Input.Parent_Type` to decide which packet tables a definition belongs to. A contact field goes to `ContactPacket` and a matter field to `MatterPacket`. A time entry field fans out into time and fee activity packets, and an activity field fans out into time, fee and expense activity packets. Anything else makes one pass with a placeholder parent. It then switches on `Input.Field_Type` to pick a `CustomFieldDefinitionPacketKind`, and uses the same placeholder when the definition has no name. Every case label is written against the old members: Contact, Matter, TimeEntry, Activity, Checkbox, Picklist, TextArea, TextNumber and TextString.

The enums have been renamed to the service's terms. The inject-side agent already switches on Client, Company, Case, Time and Expense, and `CustomFieldDefinitionResult` on Client, Company and Case. For field types the inject-side agent uses Boolean, Long_Text, Numeric, Date and Currency. This agent has to follow, and the correspondence is one to one. Contact becomes Client, Matter becomes Case, TimeEntry becomes Time, and Activity becomes Time_and_Expense. Checkbox becomes Boolean, Picklist becomes List, TextArea becomes Long_Text, TextNumber becomes Numeric, and TextString becomes Short_Text. Currency and Date keep their names. The placeholder used for the default parent and the missing subject moves from `Unknown` to `UNKNOWN`. I still need to confirm which constant that resolves to, and that it carries the same text. Otherwise unnamed definitions would change subject silently.

I could leave the old names in the enums as aliases, which would keep this file untouched. I'd rather not, because two names for one value would let the extract and inject sides drift back into different vocabularies. It is cleaner to have one set of names that matches what the service calls things. So I rename the labels here and leave the target tables and kinds as they are. Each arm still sends the same source category to the same packets and kinds.

The behaviour that must hold is the fan-out and the fallbacks. Time must still produce two definitions, and Time_and_Expense must still produce three. An unrecognised parent type must still make exactly one pass with the placeholder parent and then go through the include checks. An unrecognised field type must still fall to `CustomFieldDefinitionPacketKind.Unknown` rather than throw. There are other case arms in the parent switch, one mapping to `ContactPacket` and another further down. Those need a look to make sure their labels also match the renamed enum.

A test should go through each parent type and check the resulting list of parent tables, in order, including the two-way and three-way fan-outs and the default. It should go through each field type and check the kind, with an unlisted value landing on Unknown. A definition with a null `Name` should come out with the placeholder as its subject.